The business layer looks up babies by group ID by splicing the ID into a hand-built filter string and escaping quotes itself. This lookup should instead pass the group ID to the data layer as a bound parameter, so odd characters in the ID cannot change the query.

Today `GetBabysByGroups` builds an "id in (select baby_id from baby_groups where groups_id='…')" clause, runs the ID through the private `EscapeSql` helper, and hands the clause to `GetModelList`. Sibling BLL classes do the same with their own copies of `EscapeSql`. I want the data layer to own this query, with the group ID bound as a parameter. So I add a group-scoped query to the baby DAL interface and its MySQL implementation, and the BLL converts the result with `DataTableToList`. Once nothing here calls `EscapeSql`, I delete it rather than keep a dead helper.

The new DAL method picks its own columns, applies the organ_id filter for non-system users, and orders by createdate desc. I still need to check that `GetModelList` did the same, so results and scoping stay unchanged. A null groupsId used to concatenate as an empty string. Now it is bound as null, which probably matches nothing. Tests should cover an ID containing an apostrophe, plus ordering and organ scoping.